The selection rule waterfall view should show partial counts while its job is still running, but the client no longer builds. It compares job status against a `ClientJobStatus.Running` value that the job status enum no longer offers. Two using directives also point at namespaces that are no longer there. The control should build again and still show partial waterfall counts for jobs that are running as well as for completed ones.

In this control, two places decide whether to fetch and apply waterfall results. The first checks the job summary's `JobType` against "Selection rule waterfall" and then calls `GetClientJobResults`. The second checks `jobDetails.Summary.Status` before applying `SelectionRuleWaterfallResults`. Both accept `ClientJobStatus.Completed` or `ClientJobStatus.Running`. The enum now seems to use `WaitingExecution` and `Executing` for the in-flight states, and other pages in the client are moving to those names. So `Running` no longer resolves.

I map `Running` to `Executing`, not `WaitingExecution`. The comments say partial counts should show while the job runs, and a job that is still waiting has nothing to show yet. `Completed` keeps its name here. I also drop the `PoorMansTSqlFormatterLib.Tokenizers` and `Shared.ErrorCodes` usings, because they probably no longer resolve and nothing here needs them. A test should check that results are fetched and applied when the status is `Executing` or `Completed`, and that they are not fetched for `WaitingExecution` or for failed jobs. Other uses of the old status names across the solution still need a look.